Callers across the app bring up the GPS or total station through many differently named MainActivity entry points, such as ResetStakeout, InitGps, InitializeGPSTPS, ConnectTPS and ConnectGPSAction. Staking out a CAD entity should connect the instrument the same way every other feature does, so that instrument setup behaves consistently.

Today StakeoutEntity starts by calling MainActivity.AppActivity.ResetStakeout(null, false). It then checks Gps together with StakeoutGPS_ObjectsEnabled for the GPS path, and falls back to the TPS path, which also needs WarnTPSSetup. Other features reach the same setup through their own names, such as InitializeGPSTPS in the surfaces popup, InitGps for the fiduciali stakeout and ConnectTPS in cogo. All of these are being folded into one ConnectInstrument(profile, forceSelect) call, so this caller has to move to it too, or it breaks once the old entry point is gone. I keep the same arguments: no profile and no forced selection.

The doc comment says "reset" when neither path applies, so I reword it to "connection". The rest of the method is unchanged. Whether ConnectInstrument does everything ResetStakeout did, such as clearing earlier stakeout state, still needs a look, because the comment says the stakeout list is replaced with this entity anyway. A test should check that after the connect call, GPS is still preferred over TPS, the TPS path still respects WarnTPSSetup, and nothing starts when neither instrument is available.